Most of the mesh-generation tests only check that a mesh set with the typed name exists. A mesher that ignores the element size, the picked geometry, the refinement or the material would still pass. Several tests also plant curves straight into the geometry table instead of drawing them the way a user does. I want these tests to draw their geometry through the main window and check the real result: node and element counts, element shapes, node positions along a protrusion, and the stiffness and damping stored for generated springs. Right now regressions in meshing go unnoticed.

The mesh tests today are shallow. `MeshSurfaces` takes a string of surface numbers, runs a dialog, and asserts only that `MeshNamed(db, set)` is not null. `PatternLike` types "3 4 5 6" with a size of 0.5 and checks the same. The smart-mesh test checks only that the fine radio button starts checked and that the dialog closes with OK. The protrude test allows exactly one element and checks its z values. The reverse-line test puts curves into `CurvTable` through reflection with the `Curve` helper, and its comment says this is needed because the model view is not rebuilt. None of this shows that the element size, the refinement, the material or the drawn geometry reaches the mesher.

My plan is to have each test draw its own geometry through the main window, using the drawing calls the file probably already has (`Surface`, `Line`). Then the curve and surface keys are the ones a user would get. I can also pick shapes small enough that I can count the expected output by hand. That removes the need for `Curve`, so it goes. The reverse-line test then draws one line through three points, which gives curve 1 from point 1 to 2 and curve 2 from 2 to 3. After reversing curve 1, it should read 2, 1, and curve 2 should still read 2, 3. I still need to confirm that this numbering is what `Line` produces.

For surface meshing I use a 10 by 10 square, picked as "1", and type a size into `txtElementSize`. At 2.5, the auto mesh should give 25 nodes and 16 quads. At 5, the grid mesh should give 9 nodes and 4 quads. Every element must have four nodes. For the smart mesh I switch to the coarse radio button. With an extent of 10, I expect that to give a size of 1, so triangles produce 121 nodes and 200 three-node elements. For `PatternLike` I pass in the points, the curve list, the size and the expected counts. I also add a ground material 1 ("Clay") up front and assert that every element carries `GmatK` 1. That shows the dialog applies the first material.

The pattern case is a pentagon with sides 4, 2, 2.83, 2.83 and 2, split at size 1. It should give 14 boundary nodes and 12 triangles. The map case is a 3 by 2 rectangle from four curves, which should give 12 nodes and 6 quads. The pentagon is the edge case: the diagonal sides are not whole multiples of the size, so the test depends on how the sides are rounded into segments. I'll keep the comment that explains the count.

For protrusion I draw a guide from (5,0) to (6,-2), which is about 2.24 long, and use a size of 1.2 so it splits into two layers. The set should hold 2 elements. The second element's z values should be -2, -2, -1, -1. Because the guide also moves 1 along X, its x values should be 0.5, 1, 1.5, 2. That checks that the sweep follows the guide's direction and not just straight down, and that nodes are spaced by layer.

For the springs dialog I set width 4, KX 3, Kz 5, damping on, Cx 7 and Cz 11. Each end node takes half the side (0.5) times the width, so a factor of 2. Both springs should share one property named "Springs", with values 6, 10, 14 and 22, and `bDamping` set. Only the test file changes. If any of these counts fail, the fault is in the production mesher and should be fixed there, not hidden by loosening the test.